The home controller's page that shows client entry 1004 still loads its data through the old login service. The rest of the home controller now reads through the shared controller layer, so this page is the odd one out. It should use that same source and judge whether an entry is active the way the new data does. The duplicate Video action that copies this page's logic should go.

Right now the action reads the "UserClient" list from the memory cache. On a miss it calls _login.GetListLogins(null) and caches the list for 27 hours, but only when the list is non-empty. It then picks the entry with Id 1004 whose IsActive is true, and any exception falls through to a bare View(). Video() is a copy of the same body and shares the "UserClient" key, so whichever page runs first fills the cache for both. The other HomeController parts (GetInfoBasic, StoryDetail, the video page) already call _menuController, _storyController and _videoController, so this file should call _loginController.GetAllClientUser() instead.

The new contract marks activity with an integer Active, not a bool IsActive, so the filter becomes Active == 1. The declared element type of login and the cache cast probably need to match what GetAllClientUser returns, and I still need to check that. I'm deleting Video() rather than repointing it, because keeping two copies of this code is how they drift apart. Any route, link or view that targets Home/Video still needs a look. The behaviour I keep: an empty result is not cached, and a missing or inactive 1004 gives a null model. A test should pin three things: an active 1004 is returned, an entry with Active other than 1 yields null, and an empty fetch leaves the cache unset.